Posting a purchase invoice in a foreign currency under periodic inventory gives wrong journal amounts. The purchase account line, and for credit suppliers the balancing line to the supplier's own account, come out multiplied by the invoice exchange rate a second time. The invoice totals are already converted by that rate before posting. The result is inflated postings, and the purchase and supplier accounts no longer agree with the invoice. Both lines should carry the converted amount exactly as it stands. Payment rows should still post in their own currency and at their own rate.

In the periodic-inventory branch of posting, the purchase account entry is built from txt_total_buy_price less txt_doc_discount. It is passed to add_journal with cmb_currency.SelectedValue and txt_rate.Text. update_grid has already converted that total by the invoice rate, so when add_journal applies the rate again (which it presumably does) the value is scaled twice. For a credit supplier, the balancing entry uses clsJournal.get_diff_amount, which is probably worked out from entries that are already converted. It is also posted at txt_rate.Text and so picks up the same extra factor. Payment rows use r("rate") with r("amount") and look correct, so I leave them alone.

My fix is to pass 1 as the rate for these two entries and keep the currency id, so the ledger still records the currency. The other choice would be to stop update_grid converting and let the journal do it. But the grid and the text boxes probably show converted figures that users and other code rely on, so that change would reach much further. I'll rewrite the comments in that branch to say the purchase amount and get_diff_amount are already converted and go in at rate 1. The rule they describe stays the same: payments use the second amount argument with each row's own rate.

I still need to check whether the perpetual-inventory case, or anywhere else, passes txt_rate.Text with converted totals and has the same bug. I also need to confirm that get_diff_amount really is in converted terms. A test should post a foreign-currency invoice with a rate other than 1, e.g. total 1000 and discount 50. The purchase account should get 950 as already converted, with no second multiplication. For a credit supplier with partial payment, the supplier line should make check_total balance. A rate-1 invoice should post the same as before.